The wolf evidence analysis (C1/C2/C3 per evidence type) cannot work against the enums this version has. It names add-in types and data-source modes that do not exist here. It sorts records by presence codes instead of the evidence-certainty classes. The analysis should count wolf, wolf scat, lynx, lynx sample, chamois, newt and tadpole records into C1, C2, C3, Falsch and NichtBewertet by their certainty code. With no selection it should run only when reading from the database. Without this, the table is either unavailable or its counts mean nothing.

Today the routine in ctlAnalysis builds a list of add-in types and joins them into the SQL IN clause. It then walks the records and puts each one into a class column according to ID_Nachweissicherheit. Finally it writes one output row per add-in with Nachweisart, C1, C2, C3 and the rest. The trouble is that nearly every enum member it names belongs to a different vocabulary from the one clsEnums offers in this version. Names like MonitoringWolfIndividuum or MonitoringLuchsSpuren are not add-in types we have. The certainty switch tests eDaseinCodeType members such as Beprobt, Vermutet or falsch, which are presence codes and not certainty classes. Even where such values happened to resolve, comparing a certainty ID against presence-code values would file records into the wrong column.

The fix is to map each concept onto what this version really has. Wolf individual becomes Wolf, wolf scat becomes Wolf_Losung, lynx tracks becomes Luchs, lynx evidence becomes ProbeLuchs, and chamois observation becomes ProbeGamsBaer. The amphibian and lamprey reproduction entries map to Molch and Quappen. Four entries have no counterpart here: chamois reproduction, combined amphibian/lamprey reproduction, migration, and habitat network. I would rather leave those commented out with a short reason than bind them to some near-miss type. A wrong mapping would quietly pull foreign records into the counts. I should check with whoever owns the monitoring modules that Molch and Quappen really are the intended replacements.

For the certainty column I switch to eNachweissicherheit. C1, C1A and C1B count as C1. C2, C2A and C2B count as C2. C3, C3A, C3B and C3C count as C3. Falsch counts as Falsch. The Case Else branch stays as it is, so any other code, including the 0 that NZ returns for NULL, still lands in NichtBewertet. The same switch exists twice, once in the loop over the selected GUIDs and once after the Weiter1 label. Both copies have to change identically, or the two paths will disagree. Folding them into one helper is tempting, but I keep this change to the enum correction.

The guard at the top also has to move. The comment says that with no selected GUIDs only one mode may continue and then counts all records. In this version that mode is DataBase, so the check compares _DataSourceMode with DataBase. Every other mode with an empty selection still ends in SetError with "Es sind keine Daten für die Auswertung vorhanden." and returns False.

At output time ID_AddIn is probably held as a plain integer key into WolfData. So I cast it with CType to eAddInType before passing it to GetEnumDescription, so the description lookup resolves against the right enum. The Replace of "Monitoring Wolf:" stays. Since the descriptions of the new types may not carry that prefix, it will probably just do nothing for most rows. I need to look at the descriptions to be sure the labels still read well.

A test should insert a few records with certainty codes from each class, including a NULL one and one outside the known set. It should then assert the per-type C1, C2, C3, NichtBewertet and Falsch values. It should also check that Summe is the sum of the five columns. For example, C1 2, C2 1, C3 0, NichtBewertet 4 and Falsch 1 must give 8. It should also pin the empty-selection behaviour: an empty selection in DataBase mode proceeds, and an empty selection in any other mode fails with the error message.